The AreaButton class has a couple of local variables whose names break the surrounding conventions. One is an event trigger entry for pointer enter that starts with a capital letter, while its pointer exit sibling is camelCase. The other is the nemesis record named `evil`, which hides what it holds. Please rename both for consistency and readability, with no change in behaviour.

In the method that wires up hover events, the pointer-enter entry is declared as `PointerEnterEntry`, while the matching pointer-exit entry right below it is `pointerExitEntry`. Locals in C# are normally camelCase. The capitalised name also reads like a type or property at a glance. I'll rename it to `pointerEnterEntry` so the two entries line up. In the tooltip branch that describes held items, the result of `persistency.GetNemesis(areaId)` is stored in `evil`. Naming it `nemesis` matches the method it comes from and makes the later checks on `heldItem1` and `heldItem2` read naturally.

Both are method-local, so nothing outside those blocks can reference them. The only risk is missing a use inside the block. For `evil`, that means the two item assignments and the null check that decides whether to add the " & " separator. I'll rename every occurrence together and leave `item1` and `item2` as they are, since they are already clear. I won't touch anything else in the class, because the goal is purely cosmetic. A compile should confirm there are no leftover references. No new test is needed. Hover behaviour and the item description text, including the separator when both items are present, should stay exactly as before.